A few spots in the main form's code carry noise that hides what they do: a cast that adds nothing when a tree node's world is looked up, a variable set while exporting the map image and then never used, and a temporary kept only to paste plain text into the orders box. Tidy these up without changing any behaviour.

Three small things bother me. When a tree node is selected, `node` is cast to `System.Windows.Forms.TreeNode` before it goes to `getWorldFromTreeNode`. The variable is probably already that type, so the cast is redundant, but I still check its declaration. In the save-map handler, `ext` is assigned inside the switch expression on `fileInfo1.Extension.ToUpper()` and, as far as I can tell, never read after that. If some case does read it, the compiler will tell me once I remove it. In the paste handler, a `DataFormats.Format` local is declared, assigned from `DataFormats.GetFormat(DataFormats.Text)` and used exactly once by `rtb.Paste`.

I remove each of these directly rather than, say, suppressing warnings. I leave the comments alone, because they describe real behaviour: the extension decides the image format, an unsupported extension saves nothing, only plain text is pasted, and the Previous tab is not handled. Nothing else needs to change. Behaviour must stay the same. Selecting a world node still selects that world, saving as .JPG or .BMP still writes those formats, and pasting into the orders box still drops rich formatting.